When a ciclomotor inspection is saved from the mobile line screen, the vehicle's brand/model comes out empty. Ciclomotores should always get the predefined brand/model registered for them, so the saved inspection sent onward carries a valid Marca instead of a blank. This matters because that record is incomplete without it.

Today the ciclomotor save path fills the identifier, type (CICLOMOTOR), species (PASSAGEIRO) and body (NAO APLICAVEL) with fixed values. Brand/model is left out, so salvo.Veiculo.Marca has no name. Ciclomotores have no plate-based lookup, so nothing else supplies a brand. The fix that fits is a predefined brand/model code, CodMarcaModeloCiclomotor, which the save logic resolves against the MarcaModelo table, the same way the other fixed attributes are set. Writing a literal name into the record would skip the registered row and break if that row is renamed. Resolving the code keeps the brand consistent with the catalogue.

The edge case is a MarcaModelo row missing for that code. I still need to check how the lookup behaves then, whether it errors or leaves Marca empty. In the screen test fixture I insert MarcaModelo code 1 as 'HONDA/BIZ 50', on the assumption that the constant is 1. The existing save test then asserts that salvo.Veiculo.Marca.Nome equals 'HONDA/BIZ 50', next to the checks it already makes for type, species and body.